The generated test scene has an inventory panel in the Tab menu and a hotbar panel on the HUD, but both are empty shells. The controllers get no slot template or panel, so no slots appear. Nothing in the scene exercises the inventory either: there are no loose items to pick up, no chest and no barrel. Items have no IDs to stack or save by, and the sword and helmet can stack like apples. The scene should give a working 12-slot inventory and a working hotbar, plus a chest, a barrel and a few items lying along the path, so the inventory can be played and checked.

Right now the scene builder registers item prefabs (Coin with a currency value, IronSword as a WeaponItem, LeatherHelmet, and others) and fills an ItemDictionary from them. It then adds InventoryController to an InventoryPanel on MenuCanvas and HotbarController to a HotbarPanel on HudCanvas, and sets no fields. The controllers are getting real implementations. In Awake they instantiate slotPrefab under inventoryPanel or hotbarPanel, slotCount times. With nothing assigned, that would fail at once or build nothing, so the scene has to supply both references.

I'll keep each panel in a local variable, assign it back to the controller's panel field, and give each controller a slot prefab. The inventory uses plain Slot, the hotbar uses HotbarSlot, and the barrel uses BarrelSlot. So I want one small generic helper that makes a prefab with a RectTransform and an Image using the "slot" sprite, then adds the requested Slot subtype. I'd rather have that than three near-identical blocks. The slot count comes from the controller's default of 12, which matches the comment I'm writing, so the scene doesn't set it.

AddItem stacks and counts by Item.ID, and saving is per slot by ID. Every prefab therefore needs a distinct ID that matches what ItemDictionary expects. ItemDictionary probably numbers its list from 1 in insertion order. Setting ID to ItemPrefabs.Count + 1 before the prefab is stored in the map gives the same numbering, as long as prefabs are registered in the order the dictionary lists them. Since the dictionary is filled from ItemPrefabs.Values, I should check that the values come back in insertion order. Otherwise saved IDs would map to the wrong prefabs.

The room check in AddItem counts maxStackSize for empty slots. Equipment shouldn't stack, so the sword and the helmet get maxStackSize 1. The helmet needs its Item component fetched from the prefab returned by ItemPrefab.

For content to play against, I'll add a few things. A Chest sprite sits at (3,0) with a BoxCollider2D, the Apple prefab as its drop, and a "chest_open" sprite for its opened state. A few WorldItem instances lie along the path: an apple, two coins and wood. The two coins test currency conversion, since AddItem turns currency items into currency instead of storing them. A WorldItem helper instantiates the prefab at a position and drops the "(Clone)" suffix from its name. A Barrel at (-3,0) gets its own panel on HudCanvas with a "Barrel" title, a Slots container and a barrelID. It also gets inventoryMenu set to MenuCanvas, so its UI can open beside the Tab menu's inventory. Barrel's fields need a look to confirm these names match.

A test should load the generated scene and check several things. The inventory should have 12 slots and the hotbar 9. Every prefab ID should match its index in ItemDictionary, counting from 1. Adding a second sword should take a new slot, not raise a stack. Picking up a coin should raise currency and leave the slots untouched. Finally, saving and loading the inventory should restore the same IDs and quantities.